Fetching statistics for a selection of series can fail or give inconsistent results when another thread is updating the statistics cache at the same time. The cache is enumerated lazily and unlocked. Callers need a stable, complete result that does not break on concurrent modification.

Right now the method locks on statisticsLock only while it calculates statistics for the uncached series and adds them to m_StatisticsCache. The return value is a deferred LINQ query over m_StatisticsCache: a Where filtered by SeriesEqual, then ordered by channel ID and by Array.IndexOf in the selection. Nothing is evaluated until the caller enumerates it, and by then the lock is long released. If another thread adds to or clears the cache meanwhile, the enumeration can probably throw or return a mixture of old and new entries.

I'll wrap the final query in the same lock and materialize it with ToList, so the enumeration completes while the lock is held. Just moving the deferred query inside the lock would be pointless, because it would still run after the lock is released. I'll also rewrite the comment above the lock. The check for which series need calculating still happens outside the lock, so a concurrent range change can still clear the cache between the check and the return. I'm not addressing that here. The ordering quirk where IndexOf gives -1 to a different instance also stays as it is. A test should enumerate the result while another thread modifies the cache and expect no exception, and should check that the result is a snapshot that later cache changes don't affect.